Changing the environment pack does nothing to objects like a level crystal: `SwitchPrefabs` just returns null and the old object stays. It should swap the object for a copy of the pack's prefab in the same spot, keeping its name, placement and scale, so environment themes actually apply in levels.

Right now `SwitchPrefabs<T>` is an empty stub that returns default whatever it is given. Callers that want to reskin a scene object from an `EnvPack` get nothing back, and the original object stays put. The test I'm writing for a `LevelCrystal` expects the crystal to be replaced and the timer and events to carry over. That carry-over is probably the caller's job, done on the returned instance, so this helper only has to create the copy and remove the source.

I instantiate the prefab under `source.parent` and copy the local position, rotation and scale, plus the name. Local values matter because the object sits under a level hierarchy. With no prefab set, I return default and leave the source alone, which keeps the "no prefab yet" case harmless. `Destroy` on the source's GameObject is deferred to the end of the frame, so the test must run a frame before it checks that the crystal is gone. It should also check that exactly one child remains and that the new object is not the prefab asset itself.